The Web API controllers still call account and month-end data access through the old `Sdl`-prefixed classes (`SdlAccount`, `SdlMonthEnds`, `SdlOnlineOrderingProduct`), which are being superseded by `Garletor`-prefixed equivalents. The endpoints for default reservation rate names and day-end listings should use the new data layer, with unchanged routes, signatures and results, so that no caller of the old classes remains.

In this part of the partial `GetController`, two kinds of endpoint pass straight through to static data-layer calls. `GetDefaultReservationRateNameID` and `GetDefaultReservationAccountRateNameID` both forward `pAccountID` to `SdlAccount.GetDefaultReservationRateNameID`. `ListDayEnds` and `ListDayEndTransactions` forward to `SdlMonthEnds`. The work is a rename of the target class, so the fix is to point each call at `GarletorAccount` and `GarletorMonthEnds` with the same method names and arguments. I am not adding a wrapper or alias under the old names. That would leave two entry points to one data layer and hide callers that still need moving. The routes, return types and parameters stay exactly as they are.

The same swap has to happen everywhere the old classes are referenced. That covers the other controllers (report exports, `CanExport`, `GetInValidPastelAccounts`, the online-ordering endpoints) and the `BelraBex` code that picks a default rate name. If any reference is missed, the build breaks. I should search the whole solution for remaining `Sdl` references and check that the `Garletor` classes expose matching signatures, including the synchronous `CheckIfAccountNameExist`. Tests should confirm that each endpoint returns the same values as before for a known account and day-end number.